On Mono, double-clicking a word in a search results list shows its detail panel only for a moment, then it disappears. The panel should stay open for the word that was double-clicked, and still hide when the user selects a different word. Without this, word details cannot be read on Mono.

On Mono, a double-click raises SelectedIndexChanged, then the double-click, then SelectedIndexChanged again for the same word. The derived windows probably hide pnlDetail in their own selection handlers. So the method that shows the panel makes it visible and brings it to front, and the trailing selection event hides it again straight away. I don't want to change every derived handler. Instead, the base form remembers the word whose details it just showed, in a detailWord field set at the end of the show method. In OnLoad, before calling base.OnLoad, I attach a SelectedIndexChanged handler. It runs after the derived handlers, which are presumably wired up at construction. If the selected item is still that word, the handler makes the panel visible again. Either way it clears detailWord, so only the one echo event is absorbed.

This depends on the order in which handlers are attached, which is why I attach mine in OnLoad. The test should copy Mono's sequence of events by calling OnDoubleClick and OnSelectedIndexChanged through reflection. It should then check that the panel is visible and shows STALE, and that selecting another index hides it.